In the test harness, the scripted console reader owns the list of recorded depths, and the test then borrows that same list through its own `depths` field. The recording should live in one place, the test class, and start empty on every run. That makes it clear which list the assertions read.

Right now the nested `Typed` reader declares a public `depths` list. The run helper builds a `Typed`, copies its list reference into the outer `depths`, and only then installs the reader with `Console.SetIn`. So two names point at one list, and ownership is split between the fake input and the test. I want the test class to own the recording outright. The helper will assign `depths = new List<int>()` before setting up the console and will pass a plain `new Typed(input)` without keeping a local for it.

The catch is that `ReadLine` probably appends to `depths`. Once the reader's field is gone, that name has to resolve to the outer field. That only works if the outer `depths` is static, so I need to confirm that before dropping the field. If it is not static, the nested class cannot reach it and the build fails. A test should check that each run begins with an empty `depths` and holds only the depths from that run's input.